The zip-processing routine uses cryptic local names. It has a list called movedist, which looks like a typo, a running total called ufl, and a counter called eptr. The comments refer to these names, so a reader has to decode abbreviations before they can follow the progress reporting or the cancellation rollback. I want these locals to have names that say what they hold: the list of moved files, the total uncompressed size of the archive, and the number of entries finished. Behaviour must not change at all. This is part of a wider cleanup of unclear local names across the project.

Today the routine keeps three poorly named locals. movedist is a list of (source, target) pairs. Each file moved to backup is recorded with the backup path as source and the original path as target, so a cancellation can replay the pairs and put the files back through rewindFile. ufl is summed in a first pass over archive.Entries from each entry's Length, and every progress report carries it unchanged. eptr starts at zero and goes up after each processFile call. It feeds both the filesDone argument and the isfinished test, which is eptr == archive.Entries.Count. The comments explain all of this, but they speak in terms of eptr, which doesn't help.

The fix is a pure rename. I'll use movedList, uncompressedLength and filesDone. The last two match the named parameters of ProcessZipArchiveEventArgs they are passed to, so the call sites read naturally. I'll rewrite the two comments that mention eptr so they say filesDone instead. Their meaning stays the same: inside the loop the count is always below the entry count, so isfinished is false, and only the closing "Complete" report can be true. I considered also changing the tuple element names source and target, since they describe the rollback direction rather than the move. I'm leaving them alone because the comment above the declaration already explains the order, and keeping the rename narrow keeps it easy to review. I'm not touching the logic either, including the isfinished expression inside the loop that can never be true there. Changing it would be a separate decision.

Every use of each name has to change together. movedist appears in its declaration, the Add after File.Move, and the foreach in the cancellation handler. ufl appears in the summing loop and both Report calls. eptr appears in its initialisation, both Report calls and the increment. If one use is missed the build breaks, so the compiler will catch it. I should also check that filesDone and uncompressedLength don't shadow or collide with any field or other local in this method. They probably don't, but the whole method needs a look.

A test doesn't need anything new. It should confirm that progress reports still carry the same total uncompressed length on every call. It should confirm that filesDone runs from 0 up to the entry count, with isfinished true only on the final "Complete" report. And it should confirm that a cancellation partway through still replays the moved files in move order. The other renames in this cleanup, such as tokens, comparison, stock and jsonPath, are just as mechanical and need only a successful build plus the existing tests.